When a line both starts with a `{...}` block and ends with a `}`, for example "{a} text {b}", the brace field parsed from it runs from the first `{` to the last `}` and swallows everything in between. It should hold only the leading brace block, so attributes are not polluted by later text.

The code takes the brace field with the greedy pattern `{(.*)}` on `zifuchuan1lr`. Because `.*` is greedy, it matches from the first `{` to the last `}` on the line. When the line opens with a brace block and also closes with one, the match becomes the whole line, and `sxzd` carries the text and any trailing braces. I could make the pattern lazy, but that would change what `sxzd` holds on every line with more than one `}` after the first `{`. A line with a brace block in the middle and another brace block after it would then be affected too. I'd rather fix only the broken case: when the match equals the trimmed line, cut `sxzd` at the first `}` and add the closing brace back.

One edge case: a single block like "{a}" still gives "{a}". Nested braces such as "{a{b}c}" are cut at the inner `}`, which is probably rare, but I should check the real input. The `tags=[...]` extraction reads the raw line, so it is unchanged.

A test should cover three cases. "{x} text {y}" should give "{x}". A lone "{x}" should stay the same. A line that does not start with `{` should keep its old result.